The offline-gold estimate in the IAP resources panel is hard to read. It carries a cast that adds nothing, and a variable named totalGoldWell holds a count of well chests, not gold. The code should read clearly, with the computed gold unchanged.

The panel multiplies the gold drop per kill by numKills. It then adds chest gold from the chest chance and from the tech 25 "well". The chest-chance product casts getChestChance(true) to float before multiplying by 0.01f. That cast is probably redundant, since the expression already works in float, but I should confirm the method's return type so that dropping the cast cannot change precision or break the build. The well value is cast to int and then multiplied by 5. The result is a number of chests, yet it is named totalGoldWell and then multiplied by getActChestGold. I'll rename it wellChests so its unit matches its meaning.

Behaviour must not move. The truncation happens before the multiply by 5, so fractions are still dropped first, and the chest count still drops any fraction. Other classes are getting the same tidy-up of redundant casts and `this.`, so nothing else depends on this. A test should check that totalGold for fixed kills, chest chance and tech25Lvl matches the current result, for example 5000 kills at 3% giving 150 chests.